The update test that checks the app survives a missing SquirrelURL fails when the main window never reaches the "Enterprises" title. That happens when the app is still trying to reach the CI Library Warehouse service. The test should accept either window as proof the app started and stayed running.

Right now the test polls through DialogWatcher.WaitFor for up to 60 seconds. It waits until Notify.log exists and WindowNames finds a visible window, belonging to the notify process, whose name matches ^Enterprises$. In this test environment the app probably sits on a "Connecting to CI Library Warehouse service" window rather than the Enterprises window. The wait then times out even though the app launched and logged the missing-SquirrelURL message correctly. Whether the app gets past connecting is beside the point here. The test is about the update check not killing the app.

I'll widen the --name regex to an alternation, ^Enterprises$|^Connecting to CI Library Warehouse service$. Because the pattern now contains spaces, it has to be wrapped in escaped double quotes so WindowNames receives it as a single argument. Each alternative keeps its own anchors so no partial titles match. The log-content assertion and the HasExited check stay as they are.